Tables with row-spanning cells pick the wrong layout row. The index ignores the current row and only uses the largest span, so later rows collapse onto an early layout row. Separately, when a table has an explicit RealWidth, percent-width columns are sized from that raw value instead of the computed table width. Layout should honor both row position and the computed width.

Right now GetLayoutRow finds the largest RowSpan among a row's cells. When that span is above 1 it returns LayoutRows[rowSpan - 1], which does not depend on rowIndex at all. Every spanning row therefore lands at the same small index, such as 2 for a span of 3, no matter where it sits in the table. The index should be rowIndex + rowSpan - 1, so the span is counted from the row's own position. When rowSpan is 1 the result stays rowIndex. I want to make the same fix in the sibling table classes so all of them agree, and update the doc comments to match. I should also check that LayoutRows is long enough for rowIndex + rowSpan - 1 on the last spanning rows, since that index can now be larger.

For percent widths, the code uses tableWidth when RealWidth.Value is 0 and uses RealWidth directly otherwise. That skips whatever was done to produce tableWidth. In the sibling classes that value is converted and capped before this point, and here it probably is too. I'll always start from tableWidth and then subtract the fixed widths. Tests should cover a span of 3 starting at a nonzero row, and percent columns in a table with RealWidth set.